QuestInfoData still types its pitlane part field, constructor parameter and Pitlane property with BaseGraphicData.PartType. The part-type enum now lives with the model generation code. Quest data has to use that type so quest rewards and the rest of the model code agree on one part type.

QuestInfoData keeps its pitlane reward in m_pitlaneType. That field, the constructor parameter pitlaneType and the Pitlane property all use BaseGraphicData.PartType. The project is moving off BaseGraphicData. HeadUpSignMgr, for example, now takes a ModelGraphicsHandler and reads HeadIconDummy. The PartType enum is expected under ModelGenerator, so this file has to follow.

I'll swap the type in all three places. The fields, the logic and the comment about Enable stay as they are. I won't keep a cast or alias back to BaseGraphicData, because that would keep the old type alive. The risk is whether ModelGenerator.PartType has the same members and underlying values. If quest tables store parts as ints or names, a value that shifts would quietly give the wrong pitlane part. I still need to check that, and also check every caller that builds QuestInfoData or reads Pitlane. A test should load a quest whose pitlane part is known and check that Pitlane returns the expected ModelGenerator.PartType member along with the pitlaneIdx value.